When the clan screen or the raid ranking is loaded from its prefab, its tab buttons do not know their own numbers. The screens' tab handlers read the pressed button's number, so pressing a tab on a freshly opened clan or ranking screen does not select the intended page. The tests only work around this by setting the index and the current button by hand. Tabs should carry their numbers as soon as the prefab is built, so that a real click on any tab opens the right page.

The host registers each UI prefab with the component types its scene expects. That covers "UI/set_clan" with UI_Clan and "UI/set_RankingRaid" with UI_Ranking. Nothing gives the children of each screen's "tabs" the number their handlers need. UI_Clan.SetTabButton and UI_Ranking.SetTabIndex take UIButton.current and read its ButtonHelper index, so a tab built from the bare prefab has no number to give. The clan requests test shows the workaround. It sets ButtonHelper.index = 3 on the fourth tab, assigns UIButton.current and calls SetTabButton directly, so it never exercises a real click.

There is already a per-prefab art hook, RegisterPrefabArt, that runs on a screen as it is built. I'll use it with a small helper that finds "tabs" and puts a ButtonHelper with index i on each of the first count children. The clan screen gets five tabs and the ranking gets four. Hard-coding the counts per prefab keeps each screen's table explicit. Numbering every child would be the alternative, but it would tag any non-tab child if one exists. The helper adds the component rather than fetching an existing one. That assumes the prefabs don't already carry a ButtonHelper on those tabs, which I should check. If "tabs" is missing or has fewer children, the helper fails loudly, and that is acceptable for a fixed registration table.

The clan test should drop its manual index and UIButton.current setup. Instead it hooks SetTabButton onto the tab's onClick and clicks it through TestWorld.Click, then checks that the request list loads and shows "Birch". That pins down that the number comes from the host's registration. A similar click test on the ranking tabs would be worthwhile.